A few locals in the local request handling code have vague or clumsy names. One is `alreadyBody`, the count of body bytes that arrived with the headers. The other is the provider-header lookup in `ResolveProvider`, which uses a needless temporary. This makes the request path harder to read. The code should be clearer, and behaviour must not change.

When the request is parsed, `alreadyBody` holds `all.Length - bodyStart`. That is how many body bytes are already in the buffer after the header terminator. It is clamped against `ContentLength` to decide how much to copy before reading more. The name does not say it is a length of buffered data, so I am renaming it `bufferedBodyLength`. Only the two uses change, and `Math.Min` and the offset logic stay exactly as they are. In `ResolveProvider`, the value goes into `headerProvider` and is then copied into `forced`, which starts as "". That is redundant.

`TryGetValue` can write straight into `forced`. When the key is missing, it sets the out parameter to null rather than "". The next check is `IsNullOrWhiteSpace`, so null and empty behave the same, and nothing else reads `forced` before that check. This matches the other naming cleanups in the same pass. Tests should pin down that a request with no X-Token-Provider header still falls through to normal resolution, and that bodies split across reads keep their length.